IbsEventTrigger's time slots become corrupted when Add and Remove run on several threads while the trigger's own timer is firing and freeing one-shot slots. Slots leak or get claimed twice, so AvailableTimeSlots drifts. After all adds and removes balance out, all 32 slots should be free again.

Add scans DelayedEvents for the lowest slot whose TimeSlotInUse is false and claims it. Remove and Reset scan for a matching handler. None of these take any lock. The timer callbacks run on pool threads, walk the same array, bump TickCounter, and free one-shot slots with AvailableTimeSlots += 1. Callers such as IbsNetworkManagement probably supply no synchronizing object. So a check-then-claim in Add can interleave with another Add, or with the tick freeing a slot, and the counter loses updates.

I'll guard every slot change with lock (DelayedEvents): the scans in Add, Remove and Reset, and the per-slot check-and-update in both tick paths, the multimedia one and the fallback. The handler has to be invoked outside the lock, because it may call Add or Remove on its own slot. So I only hold the lock while deciding and updating, then call the handler afterwards. The test runs eight threads looping Add(0, handler) and Remove(handler) while the timer frees one-shot slots. It then asserts that no thread threw and that AvailableTimeSlots settles back to 32.